The frame-rate test for a held push picks its two frame rates with a bit-shift expression, so it is hard to tell which rates are compared. Make the two rates plain, readable values so the test's intent is obvious and easy to change. Its behaviour should not change.

Right now AHeldPushGivesTheSameSpeedAtAnyFrameRate computes the frame rate inside the loop as 20 << (2 * i). That gives 20 on the first pass and 80 on the second, but a reader has to work that out. Each pass loads the game, holds Enter for fps / 4 frames of length 1 / fps, releases it, and records the magnet's Rigidbody speed. The shift is clever but it hides the data. It also locks the second rate to a power-of-four multiple of the first, which gets in the way if someone wants to try another rate.

I'll put the rates in a small array, { 20, 80 }, declared next to speeds, and index it with i in the frame loop. The values stay the same, so the simulated time (a quarter second) and the comparison stay the same. Both 20 and 80 divide evenly by 4, so no frames are lost to integer division. The loop bound of 2 and the speeds array size still have to match the rates array. Deriving them from its length would be tidier, but it isn't needed here.